When a NITE dictionary package lists more than one dictionary file in its DBVersionInfo, updating the dictionary keeps only the records of the last file. Every file's records should be present after an update, not just one file's. The result is a master dictionary that silently lacks substances, which matters because users look them up for notifications. The existing test package has only one file, so it never catches this. The update test should use a package spread across two files and check that records from both are kept and grouped correctly.

In the service, the dictionary update loops over the file list of the package inside one transaction. For each file it calls SaveMasterJishoList, and that method begins with tblMasterDa.DeleteAll() before SaveAllMasterUpd writes the file's records. So each file wipes what the earlier files inserted, and only the last file survives. With a single-file package this was invisible, and the test helper JishoPackage builds exactly such a package: one MasterJisho.xml carrying all three records.

The fix is to clear the table once, after CreateDataAccessObject(trans) and before the loop over fileList, and drop the delete from SaveMasterJishoList. I considered passing a flag so only the first call deletes. That adds a parameter and an index check for no gain, since the delete has nothing to do with any one file. Hoisting it keeps SaveMasterJishoList about saving one file and makes the clear-then-fill order plain. The delete is still inside the same transaction, so a failure part way should still roll back to the old data. I should still confirm that SaveMasterJishoList has no other caller that relied on it clearing the table.

Grouping is the subtle edge case. GroupFlg marks serials of one BussitsuCd as grouped. If that is computed per file, splitting records across files could change the result. In the test, code 100 has both its serials in the first file, and 101 has its only serial in the second file. So the expected list stays "100-1 ホルムアルデヒド 1", "100-2 ホルマリン 1", "101-1 アセトアルデヒド 0". That pins down that 100 is not lost. It does not test a code split across files, and I leave that alone.

For the test, JishoPackage lists two List entries, MasterJisho.xml and MasterJisho2.xml, in DBVersionInfo. It zips the two formaldehyde records into the first file and the acetaldehyde record into the second, with the same fileVersion in both. The existing assertion then fails under the old behaviour, because 100-1 and 100-2 would be missing. I update the comment to say that both files are kept. The other assertions, the newest version and the single OLD backup file, stay as they are.